Every test class that starts the game repeats the same setup and teardown. Each one points GAME_DATA_DIR at its own temporary folder, resets the engine host, and wires the scene starter so that GardenScene brings up GameController. Each then restores all of this and deletes the folder afterwards, and each spins frames until MainBootstrapper reports it is initialized. The copies can drift apart and are tedious to keep in step. I want this setup, teardown and start to live in one shared place, with every test class behaving exactly as it does today.

Right now CoreTests implements IDisposable itself. Its constructor builds a unique temp folder name, sets GAME_DATA_DIR, calls EngineHost.Reset and installs a SceneStarter that adds GameController for GardenScene. Dispose undoes each of those steps and deletes the folder. Its StartGame helper resets the host, clears MainBootstrapper.IsInitialized, creates the MainBootstrapper object and runs up to 120 frames, where the other classes allow 60. WindowsTests, StartTests, SettingsTests, MailTests and AdsTests carry the same block almost word for word. A shared base class that owns the constructor, Dispose and a start helper removes all of that repetition.

The start helper needs an optional frame limit, so CoreTests can keep its 120 frames while the others keep the default. CoreTests' own helper does more than the shared start, because it first tears down the engine's objects to imitate a restart on the same data folder. I'm keeping that step and renaming the helper to StartAfresh. That avoids hiding the base StartGame, and the name says what a restart is.

AdsTests also clears GAME_ADS on Dispose, so the base Dispose has to be virtual and AdsTests should override it and call base first. Its constructor still calls Unitialize on the provider asset, and since base constructors run first, the environment and host reset still happen before that. That ordering is the same as it is today.

The existing tests are the check that nothing changed. The key one here is WhatTheGameSavedIsThereAtTheNextStart: coins, the match-3 level and bombs must still survive a restart. That only works if the data folder stays set across both starts and is removed only in Dispose.